The chore and household test bases each keep their own helper for playing a level past its intro, and the two differ: one names missions "T0", "T1", … and needs objective texts, while the other uses task names and counting objectives and adds the follow points. I want one shared helper for all game tests. The story test's check of the menu's animation-event receivers should also stop swapping out the process-wide error stream.

Today ChoreTest.Play builds mission names as "T" plus an index and requires an objectives array. HomeTest.Play uses the task names, objectives "0" to "39", and creates GirlFollowPoint and DogFollowPoint on the player prefab. I am moving a single Play into GameTest: task names as mission texts, objectives optional and falling back to the counting list, follow points always created, and an optional extra hook last. The household call sites then pass their tasks as an array with no objectives. In StoryTests the setup creates GirlFollowPoint itself with S.Obj. Once the shared helper makes that point first, a second object with the same name would be ambiguous, so the test should look up the existing child under playerPrefab and only set its local position to (1, 0, -1).

The menu check sends "hitsound", "AttackHitEvent", "AttackStartEvent" and "HideWeapon" through SendMessage and expects nothing on stderr. To catch that output it replaces System.Console's error writer, then installs a new writer on standard error rather than the one it replaced. That is global state in a shared test run, and it only works if a missing receiver is reported on stderr. Asserting through reflection that MenuAnimationController has a method for each name is direct and has no side effects. The check then pins down that the four receivers exist, though GetMethod with no binding flags finds only public ones. The System.IO import is no longer needed.